The product CSV export breaks when a product's code, name or unit contains a semicolon, a double quote or a line break. Those characters split or shift columns, so spreadsheets and importers misread the file. Text fields should be exported so each row keeps its intended columns.

Right now the export loop formats each DataRow straight into a semicolon-separated line with string.Format. It writes Code, Name, Unit, Quantity, Price and Total raw. Product names are free text, so a name with ";" adds a phantom column, and an embedded newline splits the record. A stray quote can also confuse parsers. I'll add a small private static helper that quotes a value only when it contains ';', '"', '\r' or '\n', doubling any inner quotes, which is the usual CSV convention. Values that need nothing come out unchanged, so ordinary files stay byte-identical.

I'm applying it only to Code, Name and Unit. Quantity, Price and Total are numeric and probably can't hold these characters, though I haven't checked their culture formatting. DBNull.ToString() gives an empty string, so nulls still work. A test should pin down a name with a semicolon, one with quotes and one with a newline, plus a plain name that stays unquoted.